Arena matches that are not ranked 1vs1 never end at the server. The 1vs1 bot practice (kArenaAI) and 3vs3 (kArena3vs3) fights send no end report when the enemy hero falls, so the player is not taken back to the lobby. Both modes should report their result like the other stage modes do, and the player should return to town afterward.

Right now the end-of-battle switch on game mode only reports for a few cases. For kRealTimePvP it calls arena_client.RequestEndArena(is_clear). kArenaAI and kArena3vs3 have no case, so nothing is sent when they end. The response handler only accepts the stage end RMIs, such as kEndSkyAltarStage and kEndDungeonStage, and rejects them on a nonzero error_code. So even a server reply for an arena end would have nowhere to land. I plan to add a case for each mode. Practice calls game_proxy.EndArena1vs1PvePractice(). 3vs3 calls EndArena3vs3 with the stage uid, is_clear and _ingame_battle_count.

I also plan to add kEndArena1vs1PvePractice and kEndArena3vs3 to the shared stage-end response branch. That branch probably already holds the return-to-town handling. The 3vs3 end needs the uid the server handed out at kStartArena3vs3. I'll keep it on the world as _arena_stage_uid, and ArenaScene will fill it when the match starts.

A related problem: ArenaScene always starts 1vs1 matching on open. It should do so only when the last scene is kArenaPVP.

Tests should cover two things. First, a practice match and a 3vs3 match each end in GameMode.kTown once the enemy dies. Second, opening the scene for 3vs3 starts no matching.